The collection extensions in Renvinex.Utilities.Collections lack several small helpers that service code now being brought into the solution relies on. That code needs to pick the item with the greatest key, sort a list and drop duplicates in place, and collapse integers into consecutive runs. It also needs to merge one dictionary into another and fill a dictionary from "name=value" lines or text. Finally, it reads typed int, long, bool and nullable-int values from string dictionaries keyed by any type. Without these, that code does not compile or repeats the same loops everywhere.

Today the extensions class offers things like SafeLength and a generic GetValueOrDefault<TDictionary, T>. That method works only on dictionaries with string keys, through the IDictionary<string, string> constraint. It treats a null dictionary, a missing key or a null value as a reason to return the default, then converts the text. The callers I need to support read settings from dictionaries whose key type is not always string. They also want plain int, long and bool overloads, and several list and set chores that are not here yet.

For typed lookups I move the existing body into a private Converted<TKey, T> that takes IDictionary<TKey, string>. The old string-keyed method then just delegates, so its null, absent-key and null-text handling stays as it is. On top of Converted I add int, long and bool overloads generic over TKey. A receiver typed exactly as IDictionary<string, string> would make those tie with the older generic method, so the call would be ambiguous. I therefore add non-generic string-keyed versions that overload resolution prefers. Writing separate conversion code per type is tempting, but one shared path keeps the behaviour identical. GetNullableIntOrDefault differs on purpose: it returns null instead of a default, and it parses with NumberStyles.Integer and the invariant culture. Absent keys, a null dictionary and unparsable text all give null.

The list helpers are short but have edges I want to get right. MaxItem uses OrderByDescending plus FirstOrDefault. It returns the type's default for an empty sequence, and because the sort is stable, the first of several tied items. SortAndRemoveDuplicates sorts with the given comparer, then compacts in place. Each item is compared with the last kept one, not with its raw predecessor, and the tail is removed with RemoveRange. The return value is the count left. ToRange sorts the values itself, so callers need not. It merges a value into the current run when it is at most end + 1, which also absorbs repeated values. It reports a run only when a gap appears and once more at the end, and it never calls back for an empty input.

Merge simply assigns every pair from the source into the target, so source values win. AddNameValueList splits each line at the first '=' and trims the name but not the value. It skips lines where '=' is missing or comes first, but a name made only of spaces is still stored as an empty key. The last occurrence of a name wins. The text overloads go through Strings.Conversion.GetLines; I still need to check how that treats blank lines and line endings. I add a separate overload for the non-generic System.Collections.IDictionary, because the generic one cannot accept it.

Other code probably calls these helpers, and I should confirm the call sites compile against exactly these signatures. I also need to confirm that adding the int, long and bool overloads does not change which method an existing GetValueOrDefault call binds to. A call with a string default, for instance, should still reach the generic T version.

Tests should pin several points. MaxItem should return the first tied maximum, and default for empty input. SortAndRemoveDuplicates should keep one of each equal group and return the new count. ToRange should give (3,3), (5,8), (12,12) for unsorted input with duplicates. Merge should overwrite existing keys. AddNameValueList should drop lines with a leading or missing '=', keep spaces in values and apply last-wins. The int overload should be chosen on an IDictionary<string, string> receiver without ambiguity, and GetNullableIntOrDefault should give null for text like "abc".